The shared find-better-value flow now decides on its own whether a booking is evaluated on the ticketing office, and it hands each session one set of optimization inputs and conditions. The Telvonia NDC session does not fit this flow. Its NDC order reprice search sits in a private routine that takes the old booking conditions, old office info and old improvement-proposal instance, so the flow cannot reach it. NDC bookings should go through the common flow like other GDS bookings, with the same quarantine rules and cancellation.

Today TelvoniaNdcSession keeps its better-value search in a private FindBetterValueAsync. It takes BookingConditions, PricingOfficeInfo and an ImprovementProposalSummary.Instance. The routine reprices the order through NdcOrderRepriceAsync, passing null in place of an empty tattoo list, and it passes no cancellation token. It checks outcast rebook suggestions with its own IsQuarantined helper over conditions.OptimizationQuarantines, and it compares the fill-data result against FillDataResult.HandleStatus.OK. The other Telvonia code now runs through protected overrides that take a SchemeInstance, GdsBookingOptimizationData, GdsOfficeInfo and FindBetterValueConditions. The TelvoniaSession partial says Telvonia searches only on the ticketing office and only for GDS pricings. So the NDC routine belongs behind the ticketing-PCC hook.

I am turning the method into a protected override of OnFindBetterValueOnTicketingPccAsync for GdsPricing, using the new parameter list. I am not keeping a private method with a thin wrapper, because the base already decides which office applies, and a second entry point would just drift. For the quarantine check I use conditions.IsQuarantinedRebook, the same predicate the GDS OptimizationEvaluationAsync now applies to segment rebooks. That way one quarantined suggestion still blocks the whole optimization, under the same rule. The reprice call now gets ignoreTattooes as it is, autoExch: false, and ct. I still need to confirm that NdcOrderRepriceAsync treats an empty collection the same way it used to treat null. The status comparison moves to FillDataResultStatusEnum.OK.

Other code in this method that reads the old parameter types probably needs the same renaming, and I should check whether the old IsQuarantined helper has any callers left. Tests should cover four things: that an NDC booking on the ticketing office reaches this override, that a quarantined rebook suggestion disables the optimization, that an unreadable accepted order is recorded as cannot-commit, and that cancellation reaches the reprice request.